Some names in the special-building production code say something other than what the code does. The two fields that collect fractional materials and people gains between payouts are called "...GainBefore", which makes them sound like earlier values rather than amounts still waiting to be paid out. The local flag that tells whether a building has a per-minute production rate is called "hasFabric", which says nothing about production. I want these renamed so they describe their role. The behaviour must stay exactly the same, including the daily cap, the payout threshold and the save data.

In BuildingSpecialType, the coroutine-style loop computes a local bool from peopleGainPm + materialsGainPm > 0. That bool guards two things: the day rollover, which resets producedToday and sets canProduceToday, and the branch that shows the BUILDING_DAY_LIMIT message once producedToday reaches GetMaxGainPerDay(). The nearby comment already says this is about buildings "with a nonzero per-minute rate", so the name should say production. "hasFabric" looks like a stray word for a factory and confuses readers. I'll call it hasProduction.

The two private floats materialsGainBefore and peopleGainBefore each add up value * (DEFAULT_SPECIAL_BUILDING_GAIN_SPEED / 60f) per tick. Once a running total reaches at least 1, the whole amount goes into resourcesManager and into resourcesGained, a particle spawns, and the total drops to zero. So they are amounts not yet paid out. "Before" hides that. "Pending" fits, so I'll use materialsGainPending and peopleGainPending.

I'm keeping this to a rename on purpose. I could rework the payout, for example by keeping the fraction left over instead of zeroing it. But today the whole pending amount, not 1, is credited, so nothing is lost either way. Changing that would also change play balance, and it doesn't belong in a naming cleanup. The >= 1 threshold, the reset to 0, and the way resourcesGained counts only tick gains and not exploration rewards all stay exactly as they are.

Edge cases: all three identifiers are private or local, so nothing outside the class should reference them. I still need to search the project for stray uses, for example reflection or string lookups, and for inspector serialization. Private fields without SerializeField probably aren't serialized, so renaming them shouldn't break scenes or prefabs. SaveManager stores resourceLimit, resourcesGained and type, not these fields, so old saves still load. Nothing needs to change with the rename. The same cleanup also fits other vague names elsewhere: the frame counter in UnitEnemyAttacker, the per-building save variable in SaveManager, the unit buy-info variable in ProductionListInfoPopulator, and the best-point variable in HiveMind. Those are separate, equally mechanical renames.

Because behaviour is meant to be unchanged, a test should pin down what we have now. For a producing building, fractional gains build up tick by tick and pay out the full total once it reaches 1. resourcesGained goes up by the same amount. The day-limit message appears once per day, and producedToday resets when wavesGenerator.currentWave moves on. A building with zero per-minute rates never enters either day branch. If those checks pass before and after, plus a clean compile, the rename is verified.